When a user saves the passive fix script to a file, the output always comes out in the per-user publishing form, even when the script is meant for global publishing. The saved script should respect the chosen publishing target, so that globally published packages get a correct fix script.

Once the save dialog returns true, the code calls SaveTheBigFixScriptFile_Passive with the chosen file name and the individual Script_* fix flags. The second argument, though, is the literal true instead of the ForUserPub value the surrounding code already has. The saved script is therefore always written for user publishing, whatever the user picked. Every other argument comes from state, so the hard-coded value looks like an oversight. The fix is to pass ForUserPub.

I still need to confirm that ForUserPub is in scope at this call and is set before the dialog opens. I should also look at the else branch and any other callers to see whether they hard-code the same flag. A test should save the passive script once with ForUserPub false and once with it true, then check that the output follows the flag, with the user-publishing form produced only in the true case.